Cancelling or closing the installer crashes it when this instance never acquired the shared installer session lock. This happens, for example, during an uninstall that proceeds while another installer holds the lock. Exiting should always be clean, whether or not the lock was obtained.

`LockInstallerSession` loops on `SmartInstallerLock.WaitOne(0)` until it gets the named mutex. When `IsUninstall` is set, it breaks out early and carries on without owning the mutex. The exit path further down still calls `ReleaseMutex()` unconditionally after `ProcessHelpers.Abort()`. A release by a thread that doesn't own the mutex throws `ApplicationException`. That happens on the uninstall path, and also probably if the user exits while still waiting. The throw means `_resourceExtractor.Cleanup()` and `Environment.Exit(0)` are never reached.

I'll record the outcome of each `WaitOne` attempt in a field, `_hasInstallerLock`, and release only when it is true. Catching the exception around `ReleaseMutex` would also work, but it hides real errors, and an explicit flag makes ownership clear. `ReleaseMutex` must also run on the thread that acquired the mutex. Because `LockInstallerSession` is async, whether that holds still needs a look. A test should cover exiting during an uninstall while another process holds the mutex: the app should exit with no exception and cleanup should still run.